The ASDE-X canvas window element does not take part in the display's element handling like the other window elements, such as the new targets element. The element files also need an unambiguous reference to the ASDE-X input manager so they build.

WindowElementCanvas derives from WindowElement and implements IInputSink and ICursorChanger, so it takes input and changes the cursor. The new WindowElementTargets declares IDisplayElement next to IInputSink, and the canvas has to join that same contract so code that collects display elements can reach it. I will add the interface to the class and check that the canvas has every member IDisplayElement requires, probably at least a Render method. I also need to see where display elements are registered or enumerated, to confirm the canvas is picked up there.

The file imports both Avalonia.Input and our Asdex.Input namespace. The field mInputManager is typed IInputManager. Avalonia.Input probably declares a type with that name too, which makes the bare name ambiguous. I could remove the Avalonia using, but the cursor and key handling probably need it. I could write the full name at every use instead. A using alias that points IInputManager at the Asdex.Input type is the smaller fix, and it matches the alias in the new targets element and in two other files changing alongside this one.

A test should check that the canvas is found when display elements are enumerated, and that panning input and cursor changes still reach it as before.